When the stock quote web service can't be reached, StockQuoteData.GetWebServiceUnavailableMessage throws instead of returning a message. The user should instead get a readable notice that the service is unavailable and when it will be tried again, based on the polling interval.

GetWebServiceUnavailableMessage passes a template with placeholders {0} through {6} to String.Format but supplies only pollingInterval. Any index above 0 has no argument, so String.Format throws a FormatException every time. The template is probably a copy of the quote layout, with name, symbol, Last, High, Low and Volume, and none of those values exist when the service is down. So the failure path can never show its message.

I could pad the call with empty arguments, but that would show a quote skeleton with blank prices, which makes no sense when nothing was fetched. The better fix is a short message built only on {0}: a bold line saying the web service is not available, then "Trying again in {0} minute(s)." I'll keep the same span and font-weight style so it matches the other alert text, and add a comment explaining why. A test should call the method with some interval, check it doesn't throw, and check that the interval shows up in the result.